When every connection in a batch opens successfully, OpenConnectionsResult still reports the mixed-outcome error code instead of success. Clients then treat a fully successful batch as partly failed. An all-success batch should report success. Failures and mixed batches should keep reporting as they do now.

The constructor sets Error to a new Error() and seeds lastError with another fresh Error instance. It then walks the results. A failure records its Error in both fields. A success sets the mixed code 0xDDE0000B whenever lastError differs from the success's Error. That comparison is by reference, and lastError starts as its own fresh instance, so it never matches. The first success therefore flips the batch to mixed even when nothing has failed. The doc comment even admits this quirk.

I could compare Errors by value instead. But the mixed code is meant to mean "a success after a failure", so what I need to track is whether a failure has happened at all. Seeding lastError with null and requiring it to be non-null before setting the mixed code does that directly.

After a failure, a success with a null or different Error still sets the mixed code. A later failure still overrides, so the last failure wins. An empty list still leaves new Error(), and a null list still throws.

I also need to update the comment. A test should open two connections with null errors and check that the batch's ErrorCode is 0.